Daily missions and achievements do not behave correctly after claiming a reward. A claimed daily mission still looks claimable, so a second tap could ask for the same reward again. Achievement progress and state from the server are ignored, and the currencies shown after a reward do not update. Rewards should be granted once, following the server's state. Gold and gem counts should show the new totals.

Right now the achievement protocol handler returns early unless the reply's data field carries "count". Anything else the server sends is dropped: the per-achievement progress and state ({table_code, value, state}) and the currency totals after a reward. The pending-reward count reaches AchievementManager. But nothing tells the mission list that a mission was taken, so the UI keeps offering Claim. I plan to return only when the data field is missing. Then "achieve" goes to the AchievementManager (SetAchieveStates), "property" goes to ItemManager.ParseGoldData, and "count" is handled as before if present. On a DailyReward reply I refresh the UIDailyMission container, so each mission is set up again and the rewarded one shows as taken. Taking state from the server, instead of flipping a flag locally, keeps the client matching the server's count. The new setter on AchievementManager still has to be written, and probably UIDailyMission.Refresh needs checking.

The test runs a new user through the achievements job. It expects DailyInform and a Claim button, one 300-gold mission reward, and a second mission shown disabled. Pressing that disabled mission is harmless. It also expects two achievement rewards of 20 gems and 500 gold, and title totals of 800 gold and 20 gems. Exactly one DailyReward line must appear, which pins down that nothing is sent twice.